In ApManager, the HttpClient field that forwards unhandled requests to the development proxy has a name, reWClient, that says nothing about its purpose. Readers have to trace how it is used to understand it. It should carry a name that plainly reflects its proxy-forwarding role.

ApManager derives from HttpServer and holds a single HttpClient, reWClient. Its only visible use is in the else branch of request handling. There it calls SendStreamAsync with the incoming HTTP method and "http://" + proxyUrl + request.Url.PathAndQuery, then logs the request and response. The abbreviation "reW" is unclear, and nothing in the code explains it. The field's real job is forwarding to proxyUrl, so I am renaming it proxyClient to match the proxyUrl field beside it. I am not adding a comment, because a comment would leave the cryptic name in place.

This is purely a rename. The field stays private, so only references inside this class need updating. The declaration and the SendStreamAsync call are the ones I know of, and I will let the compiler flag any others. Behaviour does not change: same client instance, same URL, same logging. Existing tests should pass untouched, and no new test is needed.